The single-recipe lookup by id on the Receta controller cannot be reached, because `Get(int id)` is not public. Separately, deleting a recipe replies "Se elimino el usuario" ("the user was deleted"). Clients need the lookup to work and the delete reply to name the recipe.

Right now `Get(int id)` carries `[HttpGet("{id}")]` but has no access modifier, so C# makes it private. ASP.NET Core only treats public methods as actions, so this route is probably never registered and a request for a recipe by id gets a 404 instead of the `Receta`. Making the method public is the fix. Adding attributes would not help, because action discovery ignores non-public methods. The delete path logs the correct bitacora entry, "Se elimino la receta codigo: ...", but its `Ok` body says a user was deleted, likely left over from copying the user controller. I will change that message to "Se elimino la receta".

The sibling controllers have the same kind of copy-paste labels, and those get fixed alongside. Tests should check that requesting an existing id returns that recipe and not a 404, and that a successful delete returns "Se elimino la receta". I still need to check what `Get` returns for a missing id.